Three visual effects in battle misbehave. The troll boss's sword wave should travel left toward the dwarfs, but it stays where it spawns. Re-applying a buff such as Encouragement to a unit that already has it leaves the old visual on screen, so the effects pile up. And a straight projectile that hits something may be destroyed on the wrong timing, because its lifetime is taken from the state it was in before the explosion started. Wave and buff visuals should look right, and the tests should hold them in place.

In SpecialEffectBehavior.FixedUpdate the effect moves only when movement.x > 0 or movement.y > 0. A wave with a negative x velocity, like the troll's, fails that check and never moves. The condition should be "not zero" on either axis, so any nonzero movement applies. Clamping or flipping the sign at the spawn site would be wrong, because the sign carries the direction. In StatusHandler.ApplyBuff, a repeat application overwrites combatOrigin, quantity and tickOccurance, but a new visual probably gets made later without the old effectAnimation being cleaned up. I'll destroy the existing effectAnimation's gameObject and null the field before the rest of the setup runs. Ticks are already handled, and the burn test shows repeated debuffs keep their damage.

In StraightProjectileBehaviour, Destroy uses GetCurrentAnimatorStateInfo(0).length right after Play("explosion"). Until the animator updates, that is still the previous state's length. Calling _animator.Update(0f) straight after Play makes the explosion the current state without moving time forward.

For tests, I'll extend the troll battle test. It gives the SpecialEffect prefab's controller a troll_sword_effect clip so the effect has a length. Then it steps until a SpecialEffectBehavior shows up, checks its specialEffectName, and checks that its x position drops after ten steps. I'll rename the burn test to cover statuses in general and add a check for Encouragement applied twice. Destroy is deferred, so I step once before asserting that the first effectAnimation compares equal to null (Unity's fake null) and that a new one exists. The projectile timing gets no new test here. It probably needs a separate look.